The rig-control and WebSDR tuning code carries conversion noise that makes it harder to read than it should be. It calls ToString on values that are already strings. It casts the result of ToString back to string. It copies the tuned frequency into a second variable that is only ever read, and then tests that copy in the sideband checks. Similar leftovers sit in neighbouring forms. I want this tidied up so the logic reads directly, with no change at all in behaviour: the same log text, the same mode chosen for each frequency, and the same callsign sent.

In the rig-control catch block, the code logs "Rig Control Error (error number 10001): " followed by ex.Message.ToString(). Exception.Message is already a string, so the call does nothing. Further down, the SDR tuning path scales f by 1000 in one branch. It then assigns f to a local called user_freq and passes f into setfreqif. Every later sideband comparison reads user_freq. Near the end, the callsign is built from RegistrySettings.GetSetting with a null fallback of "", then ToString, ToUpper and Trim, and the whole expression is wrapped in a (string) cast. ToString already returns a string, so the cast is redundant.

None of this is wrong, but each piece suggests a conversion or a distinct value where there is none. The user_freq alias is the one that matters for readers. A second name invites the question of whether it ever differs from f. Here it is copied after the multiplication. Before I drop the alias, I still need to confirm that nothing reassigns f in the few lines between the copy and the first comparison. If that holds, comparing f directly is equivalent.

I could keep user_freq and remove f from the later code instead, but f is the name already used by the scaling and by the script call. Keeping one name for the frequency is the smaller and clearer edit. I leave every comparison exactly as it is: the same ranges, the same strict bounds, and the same order of branches. The existing comment about how boundary values are handled stays accurate because the conditions are untouched. Changing that logic would be a separate decision, not part of a cleanup. For the callsign, I keep the ?? "" fallback and the ToString/ToUpper/Trim chain. Only the outer cast goes, so a missing setting still yields an empty string.

The same pattern appears in other forms, and I tidy those too. One builds the QSO counter by turning LogCount into a string and parsing it back to int; I would add one to the count directly. Another declares current_frequency as 0 and assigns GetFreqHz on the next line. A third casts the result of Convert.ToDouble to double. A fourth stores the ShowDialog result in a temporary that is compared once. In each case the type or value should already be what the surrounding code expects, but I still want to confirm that LogCount returns an integer type before dropping the round-trip. These all compile to the same behaviour, so nothing else needs to change.

Tests should pin the observable outputs rather than the refactor itself. The log line on a rig error should keep its exact prefix and message. For the SDR path, a representative value inside each range should select the same mode as before. Values at the strict bounds should also behave as before, so the ordering is shown to be intact. A null, padded or lower-case callsign setting should still produce an empty or trimmed upper-case username. The counter should show LogCount plus one, padded to three digits.